The ZalnoTo test class has two broad round-trip cases. One covers hardware status together with IPIO records. The other covers users, admin users and blocks. Each mixes several unrelated line formats in a single test, so a failure says little about which format broke, and the same ground is probably covered by narrower tests. As part of a wider cleanup of low-value tests across the suite, these two cases should go. The function, command, condition and timer round-trip test, and the rest of the class, should stay as they are.

The class currently has a test, HardwareAndIPIOStatusReadAndWriteBack, that builds a Config with one Hardware "HW1". It parses a hardware status line with HardwareStatusFormat and checks that the parsed object is the hardware's own Status. It then checks PortInitiated and the IPIOUnknown error and regenerates the line. In the same test it parses and regenerates an IPIO line through IPIOFormat. A second test, UsersAndBlocksReadAndWriteBack, does the same for UserFormat, AdminUserFormat and BlockFormat in one go. Each test asserts a few fields and then checks that Generate returns the input string.

The problem is shape, not behaviour. Bundling five formats into two facts means the first failing assertion hides everything after it, and the name no longer says what is under test. The same cleanup in other test classes drops tests whose value is doubtful for similar reasons: a test of how a mocked controller behaves, a download-then-upload round trip, a test that the controller stays usable after disconnect and dispose, a catalog lookup test and a GetHashCode check. I could split each of these two tests into one fact per format. But if the per-format parsing and generation is already exercised elsewhere, which I still need to confirm, splitting only adds duplicates. So I am removing both tests outright and not restructuring them.

I keep the boundaries tidy. The [Fact] attribute in front of FunctionCommandsConditionsTimersExecuteAndParametersReadAndWriteBack has to stay attached to that test, and the test before the removed block must keep its closing brace. After removal I should check whether any using directive in this file was only needed by these two tests. The hardware, IPIO, user, admin and block format types may be referenced only here. One of the other test files drops System.Collections.Generic for the same reason.

No new test is needed, since this takes coverage away rather than changing behaviour. What I should verify before settling is that round-tripping of hardware status, IPIO, user, admin user and block lines is still asserted somewhere, especially the check that parsing a status line binds to the existing hardware's Status object. If that binding has no other test, it deserves a small focused fact of its own rather than silently losing coverage.